After generating and sending documents, the ones that are uploaded and stamped successfully stay in the pending list, and the marked-document totals are left stale. The list should drop those documents, keeping only failures and skipped ones, and the totals should match what remains.

Today the generate-and-send loop counts each invoice that is uploaded and stamped in numServidosOK. Only stamped invoices count; Connect and EDIFACT files never do. Nothing is ever taken out of ListDocumentosGenerarYEnviar, so the user sees already-sent documents and could send them again. My plan is to remove dtoDoc from the list at the same point where numServidosOK is incremented. That way the rule for "done" stays exactly the same as the rule for "counted". Documents that throw go into errores and stay in the list, which is the behaviour I want. I still need to check that the loop walks a copy of the list and not ListDocumentosGenerarYEnviar itself. Removing items while a foreach runs over the same collection would throw.

Once the loop ends, and before the error and warning messages, I call RefrescaTotalesMarcados so the marked totals match the smaller list. A test should send a mix of documents where some succeed and some fail. It should then check that only the failed and non-stamped documents remain, and that the totals are recalculated from them.